The Java-stream deserialization method in the Surveying namespace is cluttered with casts that do nothing, because each value is already read at its field's type. Clean it up so the reads are easy to follow, and leave the stream format unchanged.

Right now the method calls DefaultReadObject and then reads Handle, the two flag words, LayerIndex, ColorIndex, LineTypeIndex, LineTypeScale2 and IsEnabled. Most of those assignments cast to the type the reader method probably already returns: ReadLong to long, ReadInt to int, ReadShort to short, ReadFloat to float, ReadBoolean to bool. Those casts do nothing and make it harder to spot the two casts that matter. DataFlags and SecondaryFlags are uint fields filled from signed ReadInt, and the existing comment explains that the cast keeps the bit pattern. So I keep those two casts and drop the rest.

The order of reads stays exactly the same, so the stream layout and the Handle note are unaffected. If the reader's return types differ from what I assume, dropping a cast would fail at compile time rather than change behaviour silently, so I need to confirm the signatures. A round-trip test should check that flags with the high bit set come back as the same uint values.